KillSession reports success even when some processes in the logon session could not be ended. When termination fails for any process, it should raise an error that names those processes. Callers can then tell that the session was not fully cleaned up.

Right now KillSession finds the logon session, walks its associated processes, builds a ManagementObject for each one from the "Dependent" path, and calls Terminate. It throws the return value away. There is already a check that throws when sPIDs is non-empty, and an ERR_MSG formatted with String.Format(ERR_MSG, sPIDs). But nothing ever appends to sPIDs, and ERR_MSG has no {0} placeholder, so even if something did, the list would never show up in the message. Failures pass silently.

The smallest fix works with that existing scaffolding instead of adding a new mechanism. I'll add {0} to ERR_MSG. Then I'll convert the InvokeMethod result with Convert.ToUInt32 and treat any nonzero value as a process that did not end. For each one, I'll append the Dependent path to sPIDs, comma-separated. Collecting the failures keeps the loop going, so every process still gets an attempt before the single throw at the end. That seems better than throwing on the first failure.

A test should check two things: that a session where all terminations return 0 does not throw, and that the message names every failed process.